Packing a message with a choice ("cho") field picks the wrong sub-protocol. The unpack side (Unpackex) reads the choice index as 1-based, but the pack side treats it as 0-based, so the branches are off by one. Packing also throws whenever a numeric value arrives boxed as a different integer type than expected, such as a number coming from Lua. Packing should use the same 1-based choice as unpacking and should accept any compatible numeric value.

In the "cho" branch of the packing loop, the code casts valuelist[i] straight to int and indexes subprotoarr[choidx]. Unpackex reads the index as 1-based, so packing selects the sub-protocol one slot past the one the reader will decode, and the last valid choice runs off the array. The fix is to index with choidx - 1. I keep the index 1-based, not 0-based, because the byte ProcPackex writes for "cho" is the value itself, and that byte has to match what the reader expects. A choice of 0 would now fail, but it was never valid under the 1-based reading.

The direct unboxing casts, (int), (Int16) and (byte), throw InvalidCastException when the boxed type differs, for example a double or long coming from scripts. Switching "sht", "byt" and the "cho" write to System.Convert conversions lets them convert instead. Out-of-range values will now throw OverflowException where they used to fail on the cast. A test should pack and then unpack a cho message with index 1 and with the last index, and should pack with boxed long or double values.